The comments in DeclarationCategoryDetailWithdrawal still name XML elements by old opaque tags such as Eck189 and Eck125. The code now uses readable tag names like Withdrawal and SdTag.Reason. Readers can't easily connect the comments to the code. The comments should use the current names.

DeclarationCategoryDetailWithdrawal reads a withdrawal category detail. Its summary says it is accepted only when rooted at Eck189. The comment on the reason getter says a missing Eck125 makes Replace run on null and throw. The code itself reads the element through SdTag.Reason, so the comment and the code disagree on the name. I will change the comments to say Withdrawal and Reason. I am leaving the behaviour alone: the getter still replaces underscores with hyphens and passes the text to Enum.Parse with ignoreCase true. A missing Reason still throws, and the comment should keep saying so.

The same stale wording sits in sibling classes. The mutation detail names Eck94 and Eck125, and the tax-at-source group names Eck155 and Eck156. Version comments say V40 where BrirelioVersion.V4 is meant. I will fix these together, and any other comments with old tags probably need a look too. Nothing here changes behaviour, so no new test is needed. Existing tests should still pass unchanged.